The three diagnostic service requests for outputs, loops (shls) and tamper each carry an identical copy of the same request/response logic. The same is true of the SMS, EGTS and extended-message raw device blocks. Fold each family onto shared code so the byte-handling lives in one place and cannot drift between copies.

Today MirevelServiceBlockGetOutputsDiag derives straight from MirevelServiceBlockBase and keeps its own MirevelDiagBlockOutputs field. Its OnRead sends one byte, the block's Typ. Its OnWrite hands the reply buffer to the block's Write. The Shls and Tamper variants repeat this word for word, differing only in the service type and the concrete block type. I am pulling the shared body into an abstract base that takes the MirevelServiceBlockTyp and a MirevelDiagBlockBase. Each subclass keeps its strongly typed constructor, so callers still cannot pass the wrong block kind, and it just forwards both values. I'm choosing inheritance over a single general class with a type parameter because the existing public class names stay usable as they are. I need to check that Typ and Write are both reachable through MirevelDiagBlockBase.

The raw device blocks SMS, EGTS and MiMars get the same treatment. Each one has the same 64-byte Data buffer, the same factory reset and the same read/write, and that moves into one abstract raw block. Callers that use DeviceBlockSms.DATA_SIZE or similar still compile, because the constant is inherited. Tests should check that the request bytes are just the diag block type code, that a reply buffer is parsed into the block passed to the constructor, and that raw blocks still round-trip exactly 64 bytes and reset to zeros.